The setup code in this view model is harder to read than it needs to be, and one comment is misleading. A single parameter variable named after "NoVisRegular" is also reused for the "NoVisMalo" lookup. Boolean results are wrapped in a redundant true/false conditional. The column width goes through a throwaway local. The margin comment says the scaling uses integer math. Please tidy this up so it reads honestly, with no change in behaviour.

Right now the constructor computes a local `width` only to pass it straight into a star `GridLength` for `Ancho`. It loads the "NoVisRegular" parameter into `pNoVisRegular`, then reuses that same variable for "NoVisMalo". Both flags come from `?.Parametro1 != "S" ? true : false`. That comparison already yields a bool, and the null-conditional already makes a missing row or a null `Parametro1` come out true, so the ternary adds nothing. The variable name wrongly implies it only ever holds the regular setting. I'll give it a neutral name, `pNoVis`, which fits both lookups, and keep the reuse because the existing comment describes it.

The margin comment claims the values scale "in integer math". `SizeLetra` casts `App.ScreenHeight * 35` to int, which suggests `ScreenHeight` is probably a double, so `ScreenHeight * 5 / 1280` is most likely floating-point division. I'll drop that phrase rather than leave a wrong claim. I'm not adding a cast, because that would change the margins. Inlining the width expression is enough, and I'll keep the existing explanatory comment above it.

Sibling view models have the same patterns: renamed temporaries, dropped `== true`, inlined width, comment fixes. I'm doing the same here for consistency. A test should pin down that `NoVisRegular` and `NoVisMalo` are false only when `Parametro1` is exactly "S", and true for other strings, a null value, or a missing parameter. It should also check that `Ancho` stays 0.1 star at height 1280 and 0.05 at 2560.